The locals in FightManager.GetFightValue are named num1, num2 and num3, so the damage estimate for fighting a monster is hard to read and check. Give them names that say what each value means. The result the method returns must not change.

GetFightValue works out how much HP the player loses fighting a monster. It takes the damage the monster deals per hit, which is its attack minus the player's defence. It returns 0 if that is negative. Next it takes the damage the player deals per hit, which is the player's attack minus the monster's defence. It returns 999999 if that is zero or less. It then counts how many times the monster strikes, using integer division of hp by player damage plus one, scaled by the ratio of GetSpeedTime values. That count is truncated to an int before it is multiplied by the monster's per-hit damage. The names num1, num2 and num3 hide all of this.

I'll rename them to monsterHurt, playerHurt and monsterHits and update the two comments to match. I won't touch anything else. The cast, the +1, the `< 0` versus `<= 0` checks and the operation order all stay exactly as they are, so the returned values stay identical. Other parts of the file probably change alongside this, but this method needs no other edits. A test should confirm the same outputs for a few sample monster and player stats, including the two early-return cases.